The drawing panel in the Draw2D namespace spells "partial" as "Parital" throughout its public surface: the handler delegate type, the event that map code subscribes to, the method that requests a partial redraw, and the internal flag and raise method. The misspelling leaks into every caller, for example the map editor's subscription and its handler name. This makes the API harder to find, search for and read. The wanted outcome is for every one of these names to be spelled correctly, with drawing behaviour unchanged and all callers updated so the project still builds.

Today FastDrawControl exposes a ParitalDrawHandler delegate taking a front and a back Graphics, an OnParitalDraw event with synchronized add and remove accessors over the onParitalDraw field, a public ParitalDraw(Rectangle) method, and a protected raise_OnParitalDraw helper. ParitalDraw ignores its rectangle, sets needParitalDraw and invalidates the whole control. In the paint path the partial handler always runs first when one is subscribed. If no partial draw was requested, the full OnDraw handler repaints the back buffer and the buffer is copied to the screen. The flag is then cleared so that an unrelated later invalidation does a full draw. The flag is also cleared alongside the scrollPos reset in an earlier method. None of this logic is wrong. The only problem is the transposed letters in every name.

I do a straight rename and touch no logic. Parital becomes Partial in the delegate type, the event, the field, the protected flag, the public method and the raise helper. I could keep the old names as obsolete aliases, for example an event that forwards to the new one. But the control probably has only the map editor as a client, and a second event with the same backing field adds confusion for no gain. A clean rename lets the compiler flag every stale reference, which is what I want.

The comments stay as they are. The note that the rectangle argument is not stored is still true after the rename. I keep the [MethodImpl(MethodImplOptions.Synchronized)] attributes on the accessors unchanged and only retype the Delegate.Combine and Delegate.Remove casts to the new delegate type. needPartialDraw stays protected, and any subclass that reads it will need updating. I still need to check whether such a subclass exists.

Callers have to move with the control. The map editor subscribes with drawControl.OnParitalDraw and a ParitalDrawHandler wrapping its own OnParitalDraw method, and it calls drawControl.ParitalDraw(rect) when an updated region is non-empty. All of those references change, and I rename the editor's handler method for consistency. That same file also has other corrections going in at the same time: the allocation helper name, the MapInfo field names for border and size, and impasableWidth becoming impassableWidth. Those depend on the native side and are outside this control. I should also grep the rest of the project, including designer files, for any remaining "Parital" string, because event hookups sometimes live there.

There is no runtime behaviour to change, so a successful build is the main check. If I add a test, it should confirm three things. A subscriber to OnPartialDraw is invoked on every paint. After PartialDraw the full OnDraw handler is skipped and the back buffer is not copied. A plain FullDraw, or the next invalidation after a partial one, runs OnDraw and copies the buffer, which shows the flag is reset after each paint.